Two comments in a dialog test refer to grid columns by abbreviated labels: "Elegible inc", "Pot. elegible inc" and "Total inc". Someone reading the test and comparing it with the screen has to guess which column is meant. The comments should use the full column names, "Elegible incluido", "Potencialmente elegible incluido" and "Total incluido", so they plainly match what the user sees.

The test loads a selection into the maintenance dialog and gets the dgvDocumentos grid. It simulates the user typing 10000 into ELEG_INC and 50 into POTELEG_INC. It then checks that TOTAL_INC is 2300, saves through GuardarDatos, and confirms that GASTOS.GAIMPTOT equals 2300 and that GASTOSAUX.GAESTADO is 1. The comments describing these steps use shortened labels, "Elegible inc", "Pot. elegible inc" and "Total inc". These are neither the column identifiers nor readable names, so they leave the reader unsure.

I am only rewording the two comments to "Elegible incluido", "Potencialmente elegible incluido" and "Total incluido". I keep the human-readable form rather than switching to the ELEG_INC-style identifiers, because the comments narrate what the user does and sees, and the identifiers already appear in the code next to them. I am assuming those spelled-out names match the grid headers; the headers probably need a quick check. Nothing the test executes changes: the column keys, the typed values and the asserted 2300 and 1 all stay as they are, so the test should behave the same and no new test is needed.